The generated getters on the reaction value type in the Il2Cppfbs.reaction namespace (Id, Count and LocalUserReacted) no longer line up with how the interop runtime's il2cpp_runtime_invoke takes its exception argument. They pass it by ref where an out parameter is probably expected, so the binding does not build alongside the other value-type bindings being brought in line. I want these getters to compile against the current runtime and keep their behaviour: native exceptions still surface as managed exceptions, and the string, int and bool results read exactly as before.

Each of the three getters follows the same pattern. It checks that the instance pointer is non-null and initialises a local exc to default. It then calls il2cpp_runtime_invoke with the method pointer, with the unboxed data pointer of this as the target (the getter is an instance method on a value type), and with null arguments, passing exc by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc) and converts the result. Id goes through Il2CppStringToManaged. Count and LocalUserReacted read the unboxed result as an int or a bool.

The problem is the ref on the exception argument. The runtime call probably declares that parameter as out, and the same switch from ref to out is being made in the sibling value-type bindings, such as the other reaction type, EventWidget, ClosetSubcategory and the currency and survey bindings. With ref the call site no longer matches. I could add a ref-taking overload or a shared helper, but each getter is a self-contained call sequence. Changing only the argument modifier keeps this type identical in shape to its siblings and leaves no second path to maintain.

The edge cases are small. exc is still initialised to default, which is redundant under out but harmless, and I leave it alone so the getters stay uniform with the others. Nothing else changes: the unboxed target, the null argument pointer and the order of the exception check before any read of ret all stay as they are. This matters most for Count and LocalUserReacted, which dereference the unboxed result. They must not touch it when the native call failed. Any other generated getters in the project that still pass the exception by ref need the same edit, and I still need to sweep for those.

A test should pin down three things. The type builds. Each getter returns the native value unchanged: the string for Id, the int for Count, the bool for LocalUserReacted. A native exception raised inside a getter reaches the caller as a managed exception instead of returning a garbage value.